The setter wrappers in the BrainStem2 CLI bindings (rail and current, relay, timer, store, RC servo, signal, system) all use a clumsy two-step pattern: declare an `aErr` named `c`, assign the native call's result on the next line, keep the object alive, then return `c`. The one-letter name says nothing and the split declaration is noise repeated dozens of times. I want these methods tidied into a consistent, readable form. They must behave exactly as they do now: same native calls, same returned codes, same lifetime guarantee.

Today every setter in this class follows the same shape. It declares `aErr c;` with no initializer, assigns `c` from a cast of the `NativeModule` call (for example `pModule_ioCurrent_setCurrent` or `pModule_rail_setVoltage`) given `_rEntity` and the argument, calls `System.GC.KeepAlive(this)`, and returns `c`. The same pattern appears in the relay, timer, store, RC servo, signal and system wrappers. Nothing here is broken. The problem is readability and consistency. The variable name carries no meaning, and separating the declaration from its only assignment adds a line to each method for no benefit. In `setVoltageSetpoint` a comment about microvolt scaling even sits between the declaration and the assignment, which makes the method read oddly.

The fix I am going with is to declare and initialize in one statement under a descriptive name, `result`, and leave the rest of each method alone. That means the native call, then `System.GC.KeepAlive(this)`, then `return result`.

The code suggests a shorter alternative, `return (aErr)NativeModule...(...)`, but that does not work here. `KeepAlive` has to run after the native call returns. That is the whole point of the comments saying it stops a finalizer from releasing `_rEntity` mid-call. If I returned the call directly, I would have to move `KeepAlive` before the call, which defeats its purpose. Wrapping the call in try/finally or routing every setter through a shared helper that takes a delegate would also preserve the ordering. Both add weight or indirection to what are thin interop shims, so a named local is the simplest correct shape.

The edge cases are all about not disturbing what already works. The cast to `aErr` stays exactly as it is, so whatever integer the native layer returns still maps to the same enum value. Argument types and order stay unchanged: `int` microunits for the rail values, `byte` for the enables and the operational mode, `uint` for the signal times and the timer expiration. The existing explanatory comments must survive, including the `KeepAlive` rationale, the microvolt range note in `setVoltageSetpoint`, and the nanosecond range note in `setT3Time`. Where a comment currently sits between the declaration and the assignment, it should end up directly above the combined statement. Methods that take no argument, such as `clearFaults`, `save`, `reset` and `logEvents`, get the same treatment. I also need to keep `KeepAlive` after the assignment in every method, because an accidental reorder would compile cleanly and quietly reintroduce the lifetime hazard.

For consistency the change has to cover all the sibling wrapper classes at once, not just this file. That means relay `setEnable`; timer `setExpiration` and `setMode`; store `slotEnable`, `slotDisable` and `setSlotLocked`; RC servo `setEnable`, `setPosition` and `setReverse`; signal `setEnable`, `setInvert`, `setT3Time` and `setT2Time`; and the system setters such as `setRouter`, `setLED`, `setBootSlot`, `setModuleSoftwareOffset`, `routeToMe` and `setPowerLimitMax`. Any getters or other methods in these classes that use the same two-step `c` pattern still need a look so the style ends up uniform.

Since the behaviour must not change, a test should pin down pass-through. For each setter, given a native layer that returns a known error code, the wrapper should return the matching `aErr` value, and the argument should reach the native function unchanged. Asserting the `KeepAlive` ordering directly is hard. A review check that each method makes its native call before `KeepAlive` and returns afterwards is the practical guard, alongside a clean build.